The main form's event handlers and the fields for its controls carry names that do not match what they do. For example, the handler behind the Play menu item is called as if it reacted to a player state change. The one that opens the tags dialog is named for converting items. A handler taking CancelEventArgs is labelled as form closing. The timers are named "poll" and "refresh". Anyone tracing a menu item or button to its code is misled. Every handler and control should be named after the control and event it serves, with no change in behaviour.

Today this file holds handlers whose names describe something other than their job. OnTimerTick adds the timer interval to elapsedTicks and closes the form once the limit is exceeded, so it is really the close timer's tick. OnExtensionChanged does not react to an extension change. It sets the preset extension on the name format form and shows that form, which is what the name format button does. OnConvertItemsClick opens the tags dialog for the selected items. OnStopTimer stops pollTimer and calls UpdateSelectionIndex, so it is the tick of the timer that debounces selection. OnPlayerStateChanged toggles playback of the selected file and rewrites contextMenuItem's text between "&Play" and "&Pause". That is the Play menu item's click. OnFormClosing and OnLoadComplete are empty, but their signatures and the controls that use them point to the list menu's Opening event and the Load menu item.

The fix is to rename. Comments on some handlers already try to explain the real purpose, and the other summaries would only drift further. Adding more comments would leave the misleading names at every call site. So I rename the handlers to OnCloseTimerTick, OnNameFormatClick, OnEditTagsClick, OnListMenuOpening, OnLoadClick, OnSelectionTimerTick and OnPlayClick. I fix the doc summaries that were wrong, and I switch the field references to selectionTimer and playMenuItem.

The risk is in the wiring, not in this file. Every handler here has an (object, EventArgs) or (object, CancelEventArgs) shape. If a subscription points at the wrong method, it still compiles. The designer file has to rename its fields to match. Some of those renames shift an existing name onto a different control: the old moveUpButton becomes editTagsButton, and mergeButton becomes moveUpButton. In the partial file, the old OnRefreshTick takes over the name OnListSelectionChanged, while the old OnListSelectionChanged becomes OnRefreshListClick. All of these have to change together, and each event subscription needs checking by hand. Otherwise a button silently calls its neighbour's handler. RemoveSelectedItems calls the Play handler directly when the removed row is the file open in the player, so that call has to move to OnPlayClick with playMenuItem as sender.

Behaviour should not change, so tests should pin the mapping rather than new logic. Clicking the Play menu item should open the selected file and set "&Pause" for audio. Clicking it again while the player is open should close the player and restore "&Play". A selection change should restart selectionTimer, and its tick should stop the timer and update the selection index. Removing the row that is playing should stop playback first. The name format and edit tags buttons should open their own forms.